The personal data page has no display texts for its actions: editing the profile, taking, choosing or removing a picture, opening my account, topping up, linking accounts and removing my account. Without these texts the page's menus and buttons cannot label those options.

The resources class already exposes texts as internal static methods that return literal strings. One example is the show-more bar's hidden text, which returns an empty string. The profile code is being brought together into PersonalDataPanel, which gains avatar deletion and a link-accounts box, and its options need labels. I add one accessor per option, named with a PersonalData prefix, and keep the existing method-returning-literal form rather than adding a separate resource table, so the callers read the same way as the rest.

The texts are English only, and each must be non-empty, unlike the hidden-text entry. The panel's menu and buttons still have to be wired to call these accessors, and I need to check that no other definition uses the same names. A test should pin each accessor to its exact text, for example "Take a picture" and "Remove my account", so a label cannot silently go blank or drift.